In promo mode ("PromoInGame"), pressing the Android back key or sending the app to the background and back still runs the normal game's back-key and pause handling. That tries to show popups and freeze a ship that promo mode never builds. The promo should keep running with an empty screen, with no popup shown for either event.

Right now the Update handler in Game reacts to KeyCode.Escape on Android. It closes the NewRecord popup and other result popups first, then either leaves for the menu from GameOver or pauses and asks for confirmation. OnPauseEnabled returns early only when playerManager.PlayerKilled is set. After that it calls playerManager.Player.FreezeBullets() and enemyManager.FreezeBullets(). In promo mode no ship is built, input is meant to do nothing, and the level is supposed to keep updating. So both paths either reach into a player that doesn't exist or put up a popup over a screen that should show only the tunnel.

I'm adding Tuner.PromoMode to the existing guards: once in the back-key condition, and alongside PlayerKilled in OnPauseEnabled. I'm doing this instead of hiding popups afterwards or null-checking Player, because in promo mode there is nothing to pause and nothing to confirm. Bailing out at the entry point keeps every later step from running. Whatever OnPauseDisabled does on resume probably needs a look too, so that it doesn't unfreeze something that was never frozen. The promo test should send an Escape key and a pause on/off cycle. It should then still find the PromoInGame scene with no popups, texts or buttons.